In the facing-direction skill event handler, the local variable that holds the character's CharCtr component is named `csc`. The name is opaque and does not match the component type. It should be renamed to something self-explanatory so the branch is easier to read, with no change in behaviour.

The handler reads an optional followTarget flag from the event params and fetches the CharCtr component from ActChar into a local called `csc`. If the component exists and followTarget is set, it compares ActChar's x position with the player's and calls SetCharForword with false when the character is to the right and true otherwise. Without followTarget, it passes `_bool` straight through. Nothing in this logic is wrong; the only issue is that `csc` gives no hint of what it holds.

I'll rename the local to `charCtr`, matching its type, and update its three SetCharForword call sites and the null check. The name is scoped to this block. I should still confirm that no other `charCtr` is declared in the enclosing method, where it would clash in C#. Every argument, comparison and branch stays exactly as it is, so existing skill-event tests or a quick in-game check of facing with and without followTarget should behave identically.